Analytics never learns which car a player taps, whether that car was locked, or whether a purchase started from the unlock screens succeeded. These events should be reported so we can see car interest and purchase conversion. The play test's level event assertion should keep passing once more events are sent.

Right now the screen init wires `buyOneItem` and `buyAllContent` to a `buy(string sku)` that just calls `purchaseProduct` and ignores the answer. The car-select `carClick` handler only switches to the unlock screen for locked cars and reports nothing. I'll report a car-selected event with the prefab name and the locked flag on every click. I'll also change `buy` to take the IAP object rather than a bare SKU, so it has the analytics id as well as the platform SKU, and report the purchase result from `purchaseProduct`'s completion. Success means the result is `isSome`. A cancelled or unpaid buy still gets reported as a failure.

More events go through analytics now, so the play test's check on the first two GA events may be hit by something else coming first. Car selection could probably do that. I'll filter to events whose name starts with "level_" before taking two. A new screens test should tap a locked car, press Buy without payment, and check for exactly one selected event with locked set to true and one failed purchase event.